The unit settings control no longer compiles against the current Elravex.DVM.Services library. The pipe diameter, length, capacity and weight radio handlers assign members of PipeSizeUnit, LengthUnit, CapacityUnit and WeightUnit by names the library does not define (Millimeter, Meter, Feet, BtuH, KcalH, Ton, Kilogram, Pound). The handlers need to use the library's actual member names, so that a unit choice in this control still reaches DVMService.Instance. The values must also match what the conversion callbacks in the forms check for, or display conversion will silently go wrong.

Each radio handler in this control does two things. It updates the legacy UnitsMan through a DvmUnitConst value. Then it mirrors that choice into DVMService.Instance by setting CurrentPipeSizeUnit, CurrentLengthUnit, CurrentCapacityUnit or CurrentWeightUnit. The mirroring lines name enum members such as PipeSizeUnit.Millimeter, LengthUnit.Meter and LengthUnit.Feet, CapacityUnit.BtuH, KcalH and Ton, and WeightUnit.Kilogram and Pound. The library's enums spell these differently. The forms' conversion callbacks are being moved to PipeSizeUnit.Inch, LengthUnit.Inch, WeightUnit.LBS and CapacityUnit.BTU_H, so I take those to be the real spellings, and the old names here simply do not resolve.

The fix is to rename each assignment to the member the library defines. For pipe diameter the metric branch uses MilliMeter. For capacity, BTU/h maps to BTU_H, kcal/h to KCAL_H, and ton to USRT, which is probably US refrigeration tons. For weight, kg maps to KG and lb to LBS. I keep the UnitsMan calls, the CapacityFormat strings ("0" for BTU_H and KCAL_H, "0.000" for USRT) and the unit-string updates exactly as they are. Only the enum names change.

Length needs more care. The library's LengthUnit seems to expose MilliMeter and Inch rather than Meter and Feet. The weight callback tests for WeightUnit.LBS, and the length callback now tests `to == LengthUnit.Inch`. That test picks between UnitsMan.ToInnerLength and ToDisplayLength, and the actual numbers and the unit string come from UnitsMan, whose current length unit this same handler sets to LenMeter or LenFeet. So the service value is really acting as a metric/imperial flag. The meter radio therefore sets LengthUnit.MilliMeter and the feet radio sets LengthUnit.Inch. Adding Meter or Feet members to the library would be the other option, but that is not my code to change, and the callbacks are already keyed on Inch. I still want to confirm in the library that MilliMeter and Inch are its only length members, so this pairing is not hiding a better match.

Only some branches are in front of me. The pipe diameter handler's imperial else branch and the first capacity radio, radioCap1, also assign service enums. I need to check that they use valid names too. If they reference the old spellings, the build stays broken. In particular the pipe callback now treats PipeSizeUnit.Inch as the standard-size display path, so the imperial pipe branch should set Inch. Any other place that assigns or compares these enums, such as project loading or defaults, probably needs the same renames.

I considered edge cases beyond compilation. If a branch sets a member that the matching callback does not test for, the code still builds but the wrong conversion direction runs. Capacity is the clearest case: the callback tests `to == CapacityUnit.BTU_H`, so USRT and KCAL_H both fall into the ToDisplayCapacity path. That looks like the existing behaviour for non-BTU units, but it should be confirmed against what UnitsMan expects.

A test should select each radio in turn and check two things: the DVMService current unit equals the expected member, and UnitsMan reports the matching unit string. For length, selecting feet should give LengthUnit.Inch and make the callback take the ToInnerLength path. Selecting meter should give MilliMeter and take the ToDisplayLength path. For pipe size, selecting the imperial radio should produce the ToDisplayPipeDia formatting, while millimetre should produce the two-decimal format.